The call sites of sim.World.Raycast and StrikeSim.LandingPoint in the streak-call and strike-point checks pass their result arguments by ref. The signatures are moving to out parameters, so these callers have to follow. That keeps the game project building, and nothing about how streak calls or strike landing points are judged should change.

Right now the line-of-sight check seeds d and n, then passes them by ref to sim.World.Raycast. After that it rejects any hit whose normal Y is not above 0.7 or whose distance is past StreakCallRange. It accepts the hit when the hit point falls within a squared distance of 4 of the target. StrikePointUsable does the same kind of thing with StrikeSim.LandingPoint and a ref landing. These methods write their results rather than read them, which is what out expresses. The callers have to switch because ref and out cannot be mixed at the call site.

I'm only changing ref to out at each call, and I keep the default initializers. They are harmless, and removing them would grow the change for no gain. The similar Raycast call in the other game file gets the same switch. Any other callers of either method probably need it too, so I'll search for them. Existing tests on streak-call range, surface normal and landing-height tolerance should pass unchanged. That matters most in the failure path, where the locals are not read.